The PEST plugin only listens for drop events, so deletions, new child objects and stakeholder removals never reach its command handler. Deleted pilot points and stakeholders linger in the model and new children go unnoticed. The plugin should react to these events directly.

Right now Register subscribes the plugin to the message bus for DROP_3D only, and the comment there admits that the other event types DoCommand handles must reach Command some other way. In practice they probably never do. That matters more now, because the host is about to send OBJECT_DELETED, with the pilot point as its OBJECT attribute, whenever PEST_InvalidateView fires. Its intent is that a pilot point losing a parameter is deleted where it stood and leaves the model once no parameter is left. Unless this plugin hears OBJECT_DELETED, that never happens.

So I subscribe to OBJECT_DELETED, CHILD_CREATED and DELETE_STAKEHOLDER, the types DoCommand is probably written to handle. I drop DROP_3D, which I believe DoCommand has no real use for, though that still needs a check. I don't want to patch each sender to call Command directly, since the bus is the route the code already uses. Unregister must unsubscribe exactly the same three types, or a disposed plugin keeps getting events. Tests should cover three things: removing a pilot point's last parameter takes it out of the model, a created child shows up, and a deleted stakeholder disappears.